RoomsViewModel names its room model and its resource strings through a partial path starting at `Academics.`. From inside the `galneTra.UI.Desktop.Shared.ViewModels` namespace, that short name can bind to the wrong namespace, or fail to bind at all, as files move around the desktop projects. The view model should always reach the academic room model and the academic resource strings, whatever sibling namespaces exist, and still compile.

Today the class derives from `ReactiveListView` with `Academics.ViewModels.Campus.Rooms.RoomModel` as its second type argument. The constructor sets Title, TitleText, DescriptionText and LeftActionText from `Academics.ViewModels.Resources.R`. The compiler resolves that leading `Academics` by walking outward from the enclosing namespace, so it finds `galneTra.Academics` only if no nearer namespace called `Academics` exists. Other view models are being moved into `galneTra.UI.Desktop.Shared.ViewModels`, and the same partial paths are being fixed in other view models and a chart, so this lookup is probably fragile now.

I will prefix each reference with `galneTra.`. I could use a `using R = ...` alias instead, as AssiduityCardViewModel does, but that does not cover RoomModel in the base type. Keeping the same explicit form as the sibling files is simpler. `global::` would also work, but nothing else in these files uses it.

The behaviour must not change. The four strings stay the same resource keys, and `Command = Of(ReadFunc, null)` is untouched. A check should confirm that the project builds and that the title and empty-state texts still come from the academic resources. I should also search for other leftover `Academics.` partial references in this namespace.